When several sensor notifications arrive, tapping the newest one opens the app with details from an older alert rather than the one tapped. Each notification should open the screen for its own alert, with its current data. Tapping the same notification twice should still do nothing the second time. Without this, users act on outdated sensor information.

Both notification builders in this service get their tap intent the same way. They take the intent from the view-model request translator, add ClearTop | SingleTop, and wrap it with PendingIntent.GetActivity using request code 0 and only OneShot. The comment above the first call claims that request code 0 and OneShot let a newer notification's intent replace the older one. That is not how Android behaves. When a PendingIntent with a matching intent and request code already exists and no update flag is passed, the system hands back the existing token with its old extras. Every intent here uses request code 0 and comes from the same translator, so they probably compare equal once extras are ignored. That means a later notification fires with the first notification's navigation request.

The fix is to add UpdateCurrent next to OneShot in both places, so the newest extras overwrite the stored ones, and to correct the comment. I could give each notification its own request code, but then older notifications would keep their own data. The comment states that a newer one should replace the older one, so UpdateCurrent matches that intent. On newer Android versions a mutability flag may also be required. Other call sites still need a look for that. A test should post two notifications with different sensor data and check that the newest PendingIntent carries the second request's extras.